The popup screens that build their menu entries in code use confusing local names. In this confirmation popup, the screen dimensions are in `size`, the measured label in `size3`, and the "No problem" entry in `newGameEntry`, although it starts no new game. The sibling popups have the same problem with names like `playSize`, `playPosition` and `nextMenuEntry2`. I want the locals renamed so each one says what it holds, and the popups to follow one naming style. Layout and behaviour must stay exactly the same.

The LoadContent here builds a `Vector2` of the screen dimensions called `size` and measures "I'm too scared" into `size3`. The comment explains that both entries are centred on the width of the longer label. From these it computes `pos`, which is passed by ref to two `MainMenuEntry` constructors. The first entry, "No problem", is held in `newGameEntry`, a name that is probably left over from copying a main-menu screen. The second is `imToo`. None of these names match what the code does, and `size3` suggests there is a `size2`, which there isn't.

This is a pure rename. I'll use `screenSize` for the screen vector, `labelSize` for the measured text, `noProblemEntry` and `tooScaredEntry` for the entries, and keep `pos` unchanged. I'm not touching the position arithmetic. The screen-height terms cancel, so the Y is a fixed 200, and that looks odd. Simplifying it would still be a behaviour-visible edit, so it is out of scope here. The same renames go into the sibling popups so they read consistently: the world popup, the continue popup, the video/cancel popup, and the two resume popups. Across them `size3`/`playSize`/`offsetHeight` becomes `labelSize`, `playPosition` becomes `entryPos`, and the `newGameEntry`/`nextMenuEntry`/`yesEntry`/`noEntry` names become names after their labels. Any comments that mention the old names have to be updated too.

Because every identifier is a local, nothing outside each method can reference them, so the compiler catches any miss. There is no new logic to test. A quick check that each popup still places its entries in the same spot and that the delegates still fire is enough.